The test harness's source files refer to the TPM constant classes under names this library does not define. It uses TPM_RC and eTpmResultCode for return codes, eTpmUtilsResourceType for resource types, eTpmCapabilityAreas, eTpmTagTypes and TPM_Tag for capability areas and tags, TPM_ES and TPM_SS for the encryption and signature schemes, and AuthDataUsage. Because of this, those files do not build against our data-structure definitions. Each of those names should resolve to exactly the same values as the existing classes, so the harness code compiles unchanged and cannot drift from the library's numbers. The RSA default exponent must still read as 65537 and as the bytes 01 00 01.

The constants live in plain classes such as TPM_RESOURCE_TYPE, TPM_TAG, TPM_ENC_SCHEME, TPM_SIG_SCHEME, TPM_CAPABILITY_AREA, DataEnum.TPM_RETURN_CODE and DataType.TPM_AUTH_DATA_USAGE. Each holds public const fields, and some also hold a nested enum. Callers reach them as TPM_ENC_SCHEME.TPM_ES_RSAESOAEP_SHA1_MGF1 and similar. The harness files were written against other names, so every reference in them fails to resolve.

I could rename the classes, but that breaks every existing caller. A using-alias directive only applies to the file it sits in, so each harness file would need its own block of aliases, and they would drift apart. I prefer empty subclasses: TPM_ES derives from TPM_ENC_SCHEME, eTpmUtilsResourceType from TPM_RESOURCE_TYPE, and so on. C# lets inherited static and const members, and nested types, be reached through the derived type's name. That makes TPM_ES.TPM_ES_RSAESOAEP_SHA1_MGF1 the very same constant, with no second copy of any value. This only works while the base classes are neither static nor sealed, and I need to confirm that for each of the seven. I will also switch the scheme checks, Bind and the context-saving code over to the harness names, so both spellings get compiled and used.

The nested enums _TPM_ENC_SCHEME and _TPM_SIG_SCHEME repeat values that the const fields already carry. I am trimming them to TPM_ES_NONE, TPM_ES_RSAESPKCSv15 and TPM_ES_SYM_CTR, and to TPM_SS_RSASSAPKCS1v15_SHA1. Before I do, I have to check that nothing refers to the enum members I drop, such as _TPM_ENC_SCHEME.TPM_ES_SYM_OFB. I also need const fields for the OAEP scheme and for the signature DER and INFO schemes to exist on the classes. The key-validation checks now reach TPM_ES_RSAESOAEP_SHA1_MGF1, TPM_SS_RSASSAPKCS1v15_DER and TPM_SS_RSASSAPKCS1v15_INFO through TPM_ES and TPM_SS, and those names must bind to consts, not to enum members that no longer exist. The range checks compare with < and >, so their numeric values matter exactly. The consts TPM_ES_NONE = 0x0001 and TPM_SS_NONE = 0x0001 already exist.

RsaExponent is a general wrapper today. It has a public Value field and a constructor taking a uint. Its byte[] conversion computes the minimal big-endian length, and it overrides ToString. The only instance anywhere is RSA_DEFAULT_EXPONENT, built with 65537. I am reducing it to a fixed class: casting to uint or int yields 65537, and the implicit byte[] conversion returns a fresh { 1, 0, 1 }. For 65537 the old code also produced three bytes, 01 00 01, so the results stay identical. Every conversion still returns a new array, so a caller that mutates the bytes in RSAParameters cannot corrupt later uses. The costs are that the Value field and the constructor disappear, and ToString falls back to the type name. I need to search for any use of .Value, any new RsaExponent(...) with an argument, and any string formatting of the exponent before I commit.

Beyond the three calling files, the capability, tag and return-code aliases suggest that other harness files depend on those names. They probably compile once the aliases exist, but I should build the whole harness to confirm that no name is still missing.

A test should check that TPM_ES.TPM_ES_RSAESOAEP_SHA1_MGF1 equals TPM_ENC_SCHEME.TPM_ES_RSAESOAEP_SHA1_MGF1. It should do the same for TPM_SS against TPM_SIG_SCHEME, for eTpmResultCode.TPM_SUCCESS against TPM_RESULT.TPM_SUCCESS, and for eTpmUtilsResourceType.TPM_RT_KEY and TPM_RT_AUTH against TPM_RESOURCE_TYPE, plus AuthDataUsage.TPM_AUTH_NEVER. It should assert that (uint)RSA_DEFAULT_EXPONENT and (int)RSA_DEFAULT_EXPONENT are 65537, and that the byte[] conversion yields exactly 01 00 01 as a new array on each call. Finally, the storage, legacy, signing and bind key-validation checks should still accept and reject the same scheme combinations as before.